The public contract comments in the Grant ELT service interface, and in similar service interfaces nearby, are full of internal tracking tags: phase labels ("Phase C/D", "Phase E", "Phase F"), rule and item codes ("P-12", "M-1", "Article 7 / Critical Rule C-3"), and a change-request reference ("RCFC-2026-30"). These mean nothing to someone reading the API and will age badly. The comments should keep every piece of behavioural information they carry now, but drop the project-management shorthand, so the contract reads cleanly and stays accurate however the planning documents change.

The interface IGrantEltAppService and the constants class above it document behaviour with section banners and XML doc summaries. Several of these carry references that only make sense with internal planning material at hand. The section banners say "Phase C/D — CUSTOMIZE / RESET ACTIONS", "Phase E — ASSIGNMENT ENGINE" and "Phase F — Query & Safety Layer (READ)". The composite read's summary ends its backfill sentence with "(P-12)". The DeactivateAsync summary cites "Article 7 / Critical Rule C-3", and the summary that fetches the current GrantEltConfig says "M-1, not deferrable". The comment above the API catalog codes names "RCFC-2026-30". None of these tags adds anything a caller can act on. The useful content sits around them: settle due periods before deactivating, backfill before returning, and the v4 spec's Codes column being authoritative.

My fix is narrow. I strip each tag and leave the words around it alone. The banners keep their descriptive halves, such as "ASSIGNMENT ENGINE (row-adding write paths; Autopilot/External class)". The deactivate summary keeps "Processes any due period BEFORE flipping the flag." The config-fetch summary keeps "not deferrable". I considered rewriting the sentences more broadly or turning the banners into regions, but that risks quietly changing meaning in comments people rely on, and it would make the review noisier than it needs to be. I also keep the "v4 spec" wording. It names a real contract version that readers can look up, which makes it a different kind of reference from an internal ticket number.

I need to be careful at a few edges. "ERR_ELM_GRT_404002 is deliberately NOT included" is a real design decision and stays. "Soft-deactivate (IsActive=false, spec endpoint 8's chosen semantic)" refers to the spec's endpoint numbering, which is more like the v4 reference than a tracking tag, so I leave it. The constant names and their string values, such as ERR_ELM_GRT_400001, are part of the contract and must not change. After each edit I reread the sentence to make sure the punctuation still flows: where a tag sat in parentheses or followed an em dash, removing it should leave no dangling dash or empty brackets.

The same clean-up belongs in sibling contracts. In the leave resumption service, the settlement preview and ProcessResumption comments carry "Article 26 + Phase 11" and "P11-15" markers. In the accrual ledger service, summaries begin with "P4-P10", "Entry P8-P7", "H11" and a dated "16-4-26-2024 ELA" prefix, and the reversal summary cites "A10". Where a tag was the only subject of a sentence, as with "H11 reversal", I replace it with a plain noun such as "Opening balance reversal" so the summary still names what it does. Other interfaces in the service probably carry similar markers, and I should search for them rather than assume this set is complete.

This is comment-only, so no runtime behaviour moves and no new test logic is needed. What has to hold is that the build and the generated XML documentation stay intact: every summary tag stays balanced and no code token is touched. A quick grep afterwards for patterns like "Phase ", "P-" and "Article " across the contracts layer confirms nothing was missed, and a successful compile confirms nothing was broken.